In the free coloring scene, tapping the drawing does nothing. The pointer view reacts, but the tapped area never fills with the selected colour. A tap should flood-fill the region under the finger, because free colouring is useless if the picture cannot be coloured.

Right now FreeColorinPlaySection implements IPointerDownHandler and IPointerUpHandler. OnPointerUp only clears downFlag and calls pointerView.UpAction(), and the class summary even says no tap handler calls FloodFillAction. So the fill logic exists but is never reached. I'll trigger the fill when the pointer comes up rather than on pointer down, since release is what completes a tap. To do that I need the tapped texture pixel. I'll convert eventData.position into the image's RectTransform local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing pressEventCamera. The local point is measured from the pivot, so I'll add size times pivot on each axis to shift it to a bottom-left origin, then cast to int for FloodFillAction.

This assumes the image is shown at its texture's pixel size, one local unit per pixel. It probably holds in the scene setup, but if the image is scaled I'd need a rect-to-texture ratio. When the conversion fails I skip the fill. I should also update the summary comment. A test should tap a known region's pixel, then check that the texture pixel there changes to the selected colour.